When I press 取消验证 during a login, the program does not treat the login as stopped. The failed attempt goes into the retry count and the login starts again. Cancelling should end the attempt cleanly, with no retries and the receive button left disabled.

The 邮件登录 DoWork handler connects, authenticates and reports the message count through ReportProgress. It never sets e.Cancel, even when CancellationPending is true. So RunWorkerCompleted cannot tell a user cancel from an ordinary failure. It bumps 已尝试登录次数 and only gives up once that count exceeds 尝试次数.Value. A cancel therefore looks like one more failed attempt and starts a retry. The fix is to copy CancellationPending into e.Cancel at the end of DoWork. Then the completed handler takes its give-up branch when e.Cancelled is true, which stops 计时器 and disables 收. I prefer this to inventing a separate flag on the form, because BackgroundWorker already carries this state.

One edge case is a cancel that arrives while a blocking connect is in progress. I still need to check how the cancel button interrupts that, probably by closing 邮件接收体. The test should point the login at a silent loopback listener, press 取消验证, and wait for the worker to go idle with the button text back to 登录. After a pause it should assert the worker has not restarted and 收 stays disabled.